The other income/expense voucher window keeps its operation type (new, modify, view) and voucher ID in static fields, so every open copy of the window shares them. If a user opens one voucher for editing and then opens a second window, for example to add a new voucher, the first window takes on the second one's mode and ID. Saving it can then write to the wrong voucher or insert a duplicate. Each window should keep its own mode and voucher. Separately, the header total saved with a voucher should always match the rows being saved.

Right now the opening routine copies its intOpType and strVoucherID arguments into the static mintOpType and mstrVoucherID, sets mblnIsFirstTimeLoading, and awaits LoadDataAsync. Everything that follows reads those statics: LoadDataAsync for SetVisible, the save button caption, and whether to load the stored header and rows; the permission check that hides btnSave in view-only mode; the row-remove handler; and the whole save path. In that path the statics decide whether to run the voucher-count check, whether to take a new document number, which op type and ID go to SaveDoc and SaveMoneyIOForOtherIncomeExpense, and whether the form clears itself or drops mcolRemove afterwards.

Statics belong to the class, not to the window, so opening a second instance overwrites the values the first instance is still relying on. That is the root of the bug. A window that loaded voucher A for modify can end up saving as an add, or passing another voucher's ID to SaveDoc. Its grid, its removed-rows collection and its header fields are per instance, so only this shared state leaks between windows.

My fix is to give each instance its own mintCurOpType and mstrCurVoucherID, set in the opening routine next to the static assignments, and to switch every internal read to these fields. I could simply make the statics instance fields, but mintOpType is public, and other code probably reads it or mstrVoucherID from outside. That still needs a look before the statics can go. So I keep assigning them as before and stop depending on them inside the window. The instance op type defaults to -1, like the static, which matches the "none" value in the comment, and the ID defaults to null. The comment above the assignments also needs updating, since LoadDataAsync no longer reads static fields.

Edge cases: a type other than add, edit or view still just shows the cleared grid, because the branches in LoadDataAsync compare against the same enum values. After a successful add, ClearData resets the form but leaves the instance op type at add, which matches the comment that the screen stays in append mode. After an edit, mcolRemove is cleared so removed rows are not processed twice, and that is driven by the instance field too. Nothing here changes how many writes happen inside the transaction.

While in the save path I also noticed that strTotalAmount is read from txtTotalAmount.Text before the transaction starts. Inside the transaction UpdateTotalAmount runs again, but that comes too late to affect the string already passed to SaveDoc. If the last grid edit has not refreshed the textbox yet, for example when a cell is committed by clicking Save, the header total can differ from the detail rows. Calling UpdateTotalAmount just before reading the text fixes that cheaply. The later call can stay; it is harmless.

A test should open one window in edit mode on an existing voucher, then open a second in add mode, then save the first. It should confirm that the original voucher is updated, no new number is taken, and no new voucher row is inserted. The reverse order should be checked too, along with view-only staying hidden-save after another window opens. For the total, edit an amount and save right away; the stored header total should equal the sum of the saved rows.